The return screen computes the refund for a sale line with its own copy of the rounding rule that the sale service applies when it records a return. If either copy changes alone, the amount shown to the user stops matching what is actually refunded. They should always agree.

Today the view model's refund property repeats the service logic. It rounds the refund cumulatively: it computes what has already been refunded from `ReturnedQuantity`, gives back the exact remainder of `LineTotal` when `q` equals `Remaining`, and otherwise subtracts the earlier refund from the rounded cumulative share. `ProcessReturnAsync` does the same inline, comparing against `Quantity - ReturnedQuantity`. The two copies match only because someone keeps them in sync. I think the view model's `Remaining` is that same difference, but I still need to check.

Instead of patching the comment, I'll move the computation into one public static method on `SaleService` that takes the line and the quantity. `ProcessReturnAsync` and the view model will both call it. The view model keeps its guard on `IsInvalid`, a null or zero quantity and a zero `Line.Quantity`, because the shared method divides by `line.Quantity` and has no guard of its own. The service still throws on over-returns before it calls the method. A test should pin down the case of returning 1 of 3 units on a line of 100, one unit at a time: the refunds come to 33.33, 33.34, 33.33 and sum exactly to the line total. A second test should check that a full return of the remainder refunds what is left of `LineTotal`.